A cached player row with no stats ("-" for spinEV, chipEV, Regs cEV and Non-Regs cEV) should hit the low-data expiry rule once it is at least an hour old. Today it misses whenever its age is a whole number of days, for example exactly 24 or 48 hours.

The low-data rule checks `span.Hours > 0`, where `span` is `d1` minus the row's `Date`. `Hours` is only the hour part of the TimeSpan, from 0 to 23. It ignores days, so a row 24 hours old has `Hours` of 0 and the rule does not fire. A row 25 hours old does fire. Whether the rule applies ends up depending on the hour of day, not on the row's real age. The comment below already warns that `span.Days` counts whole days only, which is the same kind of trap.

I'll compare the whole age instead: `span.TotalHours >= 1`. That keeps the one-hour threshold and makes it independent of days. Edge cases: a span under an hour still does not match, and a span of exactly one hour now matches. A negative span, where `Date` is ahead of `d1`, fails both the old and new tests.

Tests should cover four ages for a row with all four "-" values: 30 minutes must not match, exactly 1 hour must match, and 24 and 48 hours must both match. What this branch does with `needDownload`, next to its "Needs reload" log text, is a separate question that still needs a look.